The arc-to-Bezier helper BuildArcCurves in the Mivoza.Pdf.Pcl namespace has parameter names that have nothing to do with what the values are. It takes optionsMap, currentWrapper, namesMap, rootName, nameInitialized and childCategory, which are really the bounding box position, its size, the start angle and the sweep angle. The summary comment already refers to the parameter names, so it reads as nonsense. Anyone maintaining the arc or pie drawing code has to reverse-engineer the math to learn what to pass. The parameters should have descriptive names so the signature and the documentation explain themselves, and the behaviour must not change.

BuildArcCurves takes an ellipse's bounding rectangle and an angular range and produces cubic Bezier segments. The body shows what each argument does. The first two are added to half of the next two to get the center, so they are the rectangle's x and y. The third and fourth are halved into radiusX and radiusY, so they are the width and height. The fifth is the base of every segment's start and end angle, so it is the starting angle in degrees. The sixth is compared against 90 to choose the segment count and is then divided across the segments, so it is the sweep in degrees. The current names (optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory) describe none of this, and it is unclear how they came about. The XML summary mentions nameInitialized and childCategory, so the doc comment is just as opaque.

I'm renaming the parameters to x, y, width, height, startDegrees and sweepDegrees and updating every use inside the method. I'm putting the unit into the angle names because the method converts degrees to radians internally, and callers need to know which unit to pass. I'm keeping the order and types identical, so positional callers are unaffected. Anyone calling with named arguments would break, though that is unlikely for an internal helper; a search of the project is still worth doing. The summary text above the signature still uses the old names and needs to be reworded to match.

This is purely a rename, so the segment splitting, the control-arm formula and the output layout of 8 numbers per segment stay the same. For a test, I'd pin the existing results. A 90-degree sweep should give one segment with a control factor of about 0.5523. A 270-degree sweep should give three segments, which is 24 numbers. A negative sweep such as -100 should still split into two segments of -50 degrees.